Loading a station with buildings still under construction can hang when one of them cannot be placed: the loader keeps retrying forever. Asking for the building info of a particular hex can return another hex's building. Grid code also breaks on cells whose neighbour slot is empty. Loading should always finish, place what it can, and each hex should report its own building.

The lookup that returns the info for a hex walks `gexInfo` and takes the first entry whose id matches any known building, without checking its `hex` against `hexId`. Whenever more than one building exists it hands back the first one, whatever the hex, so I also require `gexInfo[i].hex == hexId`. In the `on_build` restore, the loop is `while (onBuild.Count > 0)`. Entries probably leave `onBuild` only when placement succeeds inside the try. A placed building creates its neighbours' cells, so retrying passes is reasonable, but an entry that can never be placed keeps the loop running forever.

I keep the retry and stop once a whole pass leaves the count unchanged. I use that progress check rather than a fixed pass limit because it allows chains of any depth. Retries reuse `startGex`, so I add it to `gexInfo` only if it is not already there, which avoids duplicates. In `IlluminationGrid`'s caller, `cell.neighbors` can hold nulls, so I check `hex != null` before `IsEmpty`. The same guard goes into the DFS and intersection code elsewhere. Tests should cover a dependent on-build chain, an entry that cannot be placed, and the per-hex lookup.